Several add-in source files spell out full namespaces inline in the middle of ordinary code. Examples are System.IO.Path.GetFileName, System.Globalization.CultureInfo.InvariantCulture, System.Threading.Tasks.TaskCanceledException and System.Collections.Generic.IEnumerable. This makes the import, OCR, table-extraction and number-parsing code noisier and harder to read than it needs to be. It also makes the files inconsistent with each other. I want these references written with their short type names throughout, with no change at all to what the add-in does at runtime.

Today the task-pane view model refers to types by full namespace in its import flow. That covers the busy guard log, the start and end logs, the SetBusy message and the EmbedPdfInWorkbook call. It also does so in the timeout detection inside the OCR error handler and in the customColBoundaries parameter of ExtractTableAsync. The same pattern shows up elsewhere. ThisAddIn launches the PDF viewer through System.Diagnostics.Process and parses numbers with System.Globalization types. The API service uses System.Threading.Timeout, CancellationToken, OperationCanceledException and CultureInfo the same way. Nothing is broken. It is readability debt, and it makes the files look as if they were written under different conventions.

The approach is mechanical: drop the namespace prefix and rely on using directives at the top of each file. For every file I touch, I still need to check that the matching directive is present or add it. That means System.IO, System.Diagnostics, System.Globalization, System.Threading, System.Threading.Tasks and System.Collections.Generic, as each file needs. I prefer this over type aliases or a shared helper because it is the plain C# convention and adds no new names.

The real risk is name collisions, since shortening can silently bind to a different type. Path is the one I want to check in the task-pane file. If that file or its namespace pulls in a WPF or drawing namespace with its own Path type, the call becomes ambiguous or wrong. In the service constructor, the object initializer assigns Timeout = Timeout.InfiniteTimeSpan. The left side is the HttpClient member and the right side should resolve to System.Threading.Timeout. I'll confirm the compiler binds it that way and that no member named Timeout in the service class shadows it. TimeoutException and TaskCanceledException are unambiguous once the usings exist. The CultureInfo and NumberStyles arguments keep the same invariant parsing semantics, so "1,234.5" and "1234,56" are handled exactly as before.

Because behaviour must be identical, the key check is that the solution builds without new ambiguity errors or warnings. Beyond that, I would pin down the existing behaviour with tests that still pass unchanged. Number parsing should yield the same values under the invariant culture, the extract-table URL should still format boundaries with F6 and dots, and the OCR handler should still classify TaskCanceledException and TimeoutException as timeouts.